When a battle ends, the cinematic overhaul is expected to clean up after itself. The battle-state test currently checks only the battle flag, the battle time and the recorded moments. It says nothing about the per-unit record of which ranged weapon each unit is looking at, or about the impact puff particles. If either survives into the next battle, it leaks stale state and leaves stray visuals. The test should prove both are cleared when the battle ends.

The J03 test starts a melee-only battle on both sides, kills a red unit, presses the hotkeys, then calls World.End and asserts that InBattle is false, BattleTime is 0 and Moments is empty. Nothing in it covers the static facingWeapons cache on OverhaulUnit or the "CO_Puffs" particle system. A melee-only battle probably never fills the cache anyway, because it is about facing a ranged weapon. So I'm giving the red side a ranged unit ("melee:2,ranged:1"). That gives both the cache and the impact puffs a real chance to be populated before the battle ends.

The field is private static, so I read it through reflection as a non-generic IDictionary. That keeps the test from depending on the key and value types. Before World.End I wait with World.Until: up to 600 for the cache to be non-empty and up to 900 for a puffs system to exist with live particles. Otherwise the clean-up assertions could pass without anything having been filled. I look the system up with Resources.FindObjectsOfTypeAll rather than Find, because it may be inactive. After World.End, the test asserts the cache count is 0 and the same puffs instance reports zero particles. That means clearing has to happen on end and the existing object has to be emptied, not just swapped for a new one. Whether the production end-of-battle path already does both still needs a look.